When the transform the palette is bound to gets destroyed, for example on a scene change, and no replacement is found yet, the palette never lets go of it. The bindings to the dead root stay in place, and the renderers and originals tied to it are never restored or freed. Until a new root appears, nothing gets cleaned up. The palette should notice that its root has been destroyed, release everything bound to it, and later bind cleanly to a new root if one shows up.

Step picks `found` as `root` if root is truthy, otherwise calls FindRoot. It then rebinds when `found!=root`, or when nothing was found while `root!=null`. All of these comparisons use Unity's overloaded equality, which treats a destroyed object as null. So once the root is destroyed and FindRoot returns nothing, `found!=root` is false and `root!=null` is also false. Step skips the rebind branch and keeps the stale root. SetRoot has the same flaw: its early return on `root==value` fires when a destroyed root is compared against a null value, so Dispose never runs and the old originals are never restored.

I want to keep the overloaded checks where "alive" is the question. That covers choosing between root and FindRoot, the `else if(root && …)` refresh gate, and the `if(root)` apply. Only the two identity checks change to reference comparisons through an `(object)` cast. In Step, `(object)root!=null` is still true for a destroyed but not yet cleared reference, so SetRoot(null, targets) runs once. In SetRoot, `(object)root==value` compares references, so a dead root is no longer "the same" as null and Dispose runs before root is cleared. After that, root really is null, so the next frame does not dispose again. When a live replacement appears, `found!=root` is already true and it binds fresh.

Dispose now runs with the old root destroyed, and it restores materials on renderers that may be gone too. That probably needs a look to confirm it tolerates dead renderers. A test should destroy the root with no replacement and check three things: Dispose runs exactly once, Renderers drops to zero, and a later root binds normally.